In the ledger view, most of the buttons and controls do nothing. Clicking Refresh doesn't reload the period or catch a "to" date earlier than the "from" date. The Summary button, the bank reconciliation pass/save/exit buttons and the add/subtract labels are dead. Enter in the reconciliation date does not move to Save, and the cheque-return date is never checked against the entry. The code behind them exists, but none of it runs. Every one of these controls should respond to the user as intended, so the ledger can be used again for reconciliation, summaries and running totals.

In this part of frmLedger, each control's event procedure is a plain Private Sub with no Handles clause. That covers DTp1_Validating, BtnBankReconSave_Click, btnBankRecon_Click, dtpBankRecon_KeyDown, GpbBankRecon_VisibleChanged, btnExitBankRecon_Click and btnExitBankRecon_KeyDown. It also covers cmdSummary_Click, cmdRefresh_Click, lblSubtract_Click and lblAdd_Click. The bodies look complete. BtnBankReconSave_Click writes Passdt for both account numbers of the row under the cursor, and cmdRefresh_Click refuses a dtpTo before dtpFrom. But VB only calls a method for an event when something connects the two, and nothing here does. So a click just does nothing, and the user sees dead buttons.

Several subs also call each other by name, like the exit paths and AddSubtract. Those direct calls work, which is probably why the form half-functions instead of failing outright. The same gap exists in the other partial files of the form. There, the cheque-return save, the DTp1 KeyDown, and the Grid click, double-click, key-down and key-up handlers lack wiring too. The form's Load, Activated, Exit, cheque-return, dealer and commission handlers are missing entirely. I'm fixing those alongside this file, because the ledger as a whole has to come alive, not one region of it.

I have two ways to wire these. One is AddHandler calls in the constructor or in Load. The other is a Handles clause on each sub. The handlers added to the other partial use the second style, with Handles MyBase.Load and Handles btnExit.Click, and Handles keeps the binding next to the method. So I'll add Handles to each existing sub and leave the bodies alone. Handles needs every named control to be declared WithEvents. The designer fields for DTp1, dtpBankRecon, GpbBankRecon, BtnBankReconSave, btnBankRecon, btnExitBankRecon, cmdSummary, cmdRefresh, lblAdd and lblSubtract still need a look for that. I also need to confirm the designer or another partial doesn't already attach any of these with AddHandler. If it does, the handler would fire twice, and a double reconciliation update or a doubled add/subtract would be a real fault.

One name needs care. The KeyDown handler for DTp1 in the other partial is called DateTimePicker1_KeyDown, so its Handles clause has to name DTp1.KeyDown, not the sub's name. DTp1 then has two handlers, Validating here and KeyDown there, on different events, so they don't clash. btnExitBankRecon_KeyDown has an empty body, so wiring it changes nothing visible, but it keeps the set consistent. GpbBankRecon_VisibleChanged now fires every time the panel is hidden as well as shown. Its body only acts when Visible is True, so hiding the panel from Save or Exit stays inert.

Nothing else in this file needs to change. The Load handler in the other partial now sets the period and calls PickDetails, and Activated reloads after gLedgerRefresh. Those make the form open populated, which the wired buttons rely on.

Tests need to drive the controls the way a user does, through PerformClick on the real buttons, not by calling the subs. Only a click through the control proves the wiring. A test should check that Refresh with a valid period reloads the grid. It should check that Refresh with an earlier to-date raises the message and leaves the dates alone. It should check that the bank reconciliation save writes Passdt on the row's vouchers and hides GpbBankRecon. Summary and the add/subtract labels should each produce their effect exactly once, and a repeated effect would expose double wiring. The test helper that invokes KeyDown handlers by reflection skips the wiring, so the Enter-to-Save behaviour of dtpBankRecon is only partly covered that way.